Every Wi-Fi scan in the utility leaks native WLAN resources. A new client handle is opened each time without closing the last one, and the interface list the API returns is never released. Repeated scans should leave native resource use flat while scanning keeps working.

Right now the scan path calls Wlan.WlanOpenHandle into _clientHandle every time, so the handle from the previous scan is overwritten and never closed. WlanEnumInterfaces then hands back ptrToInterfaceInfoList, which is wrapped in a WLAN_INTERFACE_INFO_LIST and left unreleased. Over many scans both pile up. The fix is to call WlanCloseHandle on the existing _clientHandle before opening a new one, skipping it when the handle is still IntPtr.Zero as it is on the first scan. I also want to call WlanFreeMemory on the list pointer right after the managed wrapper is built. That is only correct if the WLAN_INTERFACE_INFO_LIST constructor copies the entries into managed memory, which it probably does, but I need to check it before relying on the GUID read afterwards.

Keeping one handle and reusing it would also work, but closing and reopening changes the existing flow least. I still need to check whether shutdown or other paths close _clientHandle, so nothing closes it twice. A test should run many scans in a row and confirm the handle count stays level and the interface GUID is still read correctly.